The parallel CAN board search never reaches the highest board number. With a limit of 4 it only cycles through boards 1, 2 and 3, so a board set to the maximum number is never queried and cannot be found or upgraded. Every board number from 1 to the limit should be searched.

When a board gives no answer, the search step goes back to SEARCH_ID_CAN_0x400 and CanParallelBoardNum is incremented. It then resets to 1 as soon as it is greater than or equal to UpgradeProtrol.BoardMaxNumber, so the number never equals BoardMaxNumber. The comment even describes the 1, 2, 3, 1 cycle for a limit of 4, which means the top board is skipped. The wrap has to happen only once the number goes past the maximum. So I change the test to strictly greater than and rewrite the comment to give the 1, 2, 3, 4, 1 cycle.

This assumes BoardMaxNumber is an inclusive count of boards. I still need to check how other code uses it, for example any buffers or arrays indexed by board number, to be sure index BoardMaxNumber is valid there. A test should confirm that with a limit of 4 and no replies, the numbers searched are 1, 2, 3, 4, and then it returns to 1.